When a player taps through the stage-start story screen, the code that handles the tap uses local variables with meaningless names, `bl` and `tc`. It is hard to tell which one marks the last line of the story and which one holds the result of the first-weapon (hatu buki) check. Rename them so the intent can be read directly. Behaviour must stay exactly the same.

The tap handler in StageStartStoryScript first checks TouchOnFlg and plays the OK sound. It then sets a bool `bl`. The bool is true when SetumeiNo is 28 or more, or when the next StageStartText entry for ViewClearNo is null or empty. If `bl` is set, the handler disables the label, sets EndFlg, and then either advances ImageNo or asks PlayerDataManagerScript.CheckHatuBuki for an int `tc`. When `tc` is non-zero, it picks Area2Atlas if `tc` equals 3 and Area1Atlas otherwise. It also assigns `tc` to ViewClearNo, calls SetHatuBukiFlg and SaveData, re-enables the text and restarts via Start().

The logic is fine; the problem is only that these names say nothing. I'll rename `bl` to `end_bo`, because it flags the end of the story text, and `tc` to `hatu_buki`, after the method it comes from. I'm keeping the snake_case style that other local renames in the project use, such as `on_flg`, `wait_time` and `fairy_flg`. I'll leave the bounds alone: the `< 28` check and the `== 3` atlas choice stay as they are. Both variables are locals declared inside this block, so nothing outside needs to change. The compiler will catch any reference I miss. A quick playthrough should confirm that tapping past the last line still ends the story and, where it applies, switches to the first-weapon text with the correct atlas.